The door style names are inconsistent and partly misleading. Several carry a redundant "Door" suffix, one is named after "French" while describing double folding, and the no-swing kinds are called Opening and Arch instead of by how the leaf behaves. The wanted outcome is clear, consistently named door styles that match the domain vocabulary, with door leaf drawing behaviour unchanged.

DrawDoorLeaf defaults its style parameter to DoorStyle.Default and switches on the style. Opening, Arch and Sliding draw only the frame. FrenchDoor goes to DrawFrenchDoor, FoldingDoor to DrawFoldingDoor and FrenchDoubleFoldingDoor to DrawDoubleFoldingDoor. Everything else falls to the default branch. The enum members are the problem: the naming mixes schemes. I'm renaming them to Common, NoLeaf, Pocket, Sliding, French, Folding and DoubleFolding. This file only needs its default argument and case labels updated. The dispatch to each drawing helper stays as it is, so nothing is drawn differently. The comment above those cases still talks about openings and arches and probably needs rewording to match.

The enum change itself lives elsewhere, and so does every other reference to the old names, such as UI pickers and serialization. Those need a look. If styles are saved by name or by numeric value, renaming or reordering members could break existing saved data, so I should check that the underlying values keep their order. Tests should pin down that each renamed style dispatches to the same helper as before. They should also check that NoLeaf, Pocket and Sliding still draw only the frame, and that omitting the style gives the default branch.